When a safety and security declaration has exactly one list-of-items entry, the report's header data does not get that item. It may still show the "see attached list of items" band even though there is nothing extra to attach. With a single item, the header should carry it and leave out that band.

The current code builds `loiDataSources` from the declaration and sets the report data source to a list holding only `headerDataSource`. It then checks whether there is exactly one item and whether `DetermineIfItemWillFitOnFirstPage()` is true before handling that item. The header object itself never has `ItemOne` set, and `HideSeeAttachedListOfItemsBand` is never turned on here. So a one-item declaration can leave the header without its item and with the attachment band visible.

I'll add a separate check for a count of exactly one, placed before the fit check. It sets `headerDataSource.ItemOne` to a list holding that item and sets `HideSeeAttachedListOfItemsBand` to true, whether or not the item fits on page one. I'm not folding this into the existing condition, because that would tie it to the fit result. The existing fit logic stays as it is after the new check. Cases with zero or several items are unchanged. A test should check that a one-item declaration fills `ItemOne` and hides the band, and that a multi-item declaration does neither.